Entries in the Find References window show only the file name and the referring chunk's own display name, such as "sample.p3d: Shader Texture Param". When the same kind of chunk sits under several parents, the entries look identical and cannot be told apart. Each entry should show where the referrer sits in the tree below the root.

Right now FindReferencesWindow.AddReferrers walks the tree. For each child that references the target, it adds a list entry made of the loaded file's display name, a colon, and MainWindow.GetChunkDisplayName(Child). A texture param under a shader therefore shows up only as "Shader Texture Param", with nothing naming its shader. I'll add a small shared helper that starts from the referrer's display name and climbs ParentChunk, prepending each ancestor's display name with " > " until the parent is the root. The root itself is left out of the path, and the file name already comes first. A referrer that sits directly under the root keeps its plain name, because the loop never runs for it.

I'm keeping it as a string built at list time. The Referrers list already maps each index to its chunk, so double-click navigation is unaffected. The existing tree-editing test needs its expected text changed to "sample.p3d: Shader: shader > Shader Texture Param". It should still check that double-clicking selects Root.Children(0).Children(0), so that both the path format and the navigation are pinned.